The chef challenge bubble can get stuck. When its text is shown without the typing animation, Continue never becomes active. When the game runs at a time scale of 0, the delayed enable after typing never fires. The challenge panel also labels its diner level with the player's current level, while its title and rewards refer to the level the challenge reaches. I want both behaviours fixed and covered by the chef challenge tests.

In ChefChallengeBubbleView, only EnableContinue sets `_enableContinue`. It runs through Invoke, half a second after the DOText tween completes. Invoke runs on scaled time, and the tween presumably does too unless it is told otherwise. So at a time scale of 0, neither the tween nor the callback advances. When AnimateBubbleText is off, the text is assigned directly and nothing sets the gate, so OnContinueButtonClick never gets past its first stage. The fix belongs in the view: set the gate as soon as untyped text shows, and drive the tween and its delay on unscaled time. The panel fix is to read NextDinerLevel instead of the current DinerLevel.

In the existing chef challenge test, after the panel opens, I loop over both AnimateBubbleText values. The animated pass sets Time.timeScale to 0 so it exercises the unscaled path. Each pass taps the bubble button, waits, taps Continue, and asserts the bubble has closed. The wait steps probably run on real time, which needs a check. The loop leaves timeScale at 0 afterwards, so I still need to check whether other tests depend on it being reset. The tests need `using UnityEngine` for Time. In the completion test, I split the run so I can assert that "DinerLevelText: 2" is on screen before tapping Complete.